The stuck-board test for level 20 describes a board that can never make a move. Level 20 now has seven cells and includes a rainbow piece, so a move exists at first. The test should play that move so the board then becomes truly stuck and the shuffle-then-free-retry path is still checked.

The test ABoardWithoutAMoveIsShuffledAndWhenStillStuckOffersAFreeRetry goes into the hall at level 20, clicks PlayLevel and Retry/Play, and waits. It then reads the Notice tree for "Refresh！" and the Popup tree for the free-retry tip. Its comment says six cells, two of each of three colours, with no possible line. By the new description, level 20 has seven cells and no entries, and the extra piece is a rainbow. The rainbow can be swapped with red, so the board starts with a move and the stuck path is probably never reached as the test is written.

I won't change the level data back. Instead, after the wait, the test drags the piece at 1,0 by 100 on x and 0 on y. That swap clears the red, and I wait 60 ticks before reading Notice, so the shuffle and popup have time to fire. The assertions on "log error", the Refresh text and the Sorry tip stay the same. I'm not sure of the exact grid layout, so I still need to check that 1,0 really is the rainbow and that the drag lands on red. The _chooseCount default in UIStartGame moves from 2 to 0 alongside this, and that probably changes which start-game choice is selected at first; this test doesn't rely on it.